Code that reads user preferences reaches the same store through several different names on Preferences: am, pref, PreferenceValues and Items. This is confusing and makes preference lookups hard to find. All callers, including the popup's hover-tooltip check, should read from one consistently named table, with no change in behaviour.

In CommandBarPopup, two places decide whether to show a tooltip. One is the deferred tooltip shown once the dropdown opens. The other is the MouseHover handler. Both check Preferences.am for "ShowTooltipOnMouseHover" and treat "-1" as True. Other classes do the same check through pref, PreferenceValues or Items. That spread of names is the problem I want to end. Every caller should go through Preferences.preferenceTable. This is a rename only, so the logic stays as it is. The ContainsKey guard still runs before the "-1" comparison, so a missing key still means no tooltip, and _isToolTipShown is still reset afterwards.

I prefer one table name over keeping the aliases. With aliases, new code could pick any of them. The same rename has to reach CommandBarButton, CommandBarCheckboxSwitchPreference, CommandBarControl, ArgumentsMenu, CodeInserter, ControlCodeExplorer and the insert-fragment and call-procedure buttons. Connect will go through GetPreferenceValue. After that I should search for any leftover use of the old names.

A test should check that a hover tooltip appears only when the preference is stored as "-1". It should also check that a missing key does not throw.